Enemies in the bubble game behave oddly around bubbles. Once an enemy starts colliding with other bubbles, it keeps acting as if the collision persists and keeps getting pushed. Its random wander turns the wrong angle. It also steers relative to the player rather than the closest target it picked. The enemy should react to its real surroundings.

Today `_amICollidingWithBubbles` is only set elsewhere and then trusted. When it is true, the enemy applies a push of `_forcedBubbleSpeed * 7` without checking that the overlap still exists, so the push can linger after the bubbles have separated. Before applying the push, I'll re-evaluate the flag with `Shared.AmICollidingWithOtherBubbles(Collider, X, Y)`, but only when it is already set. That way the push runs only while an overlap really remains, and the flag clears itself once it doesn't. Recomputing it unconditionally every frame would change when collisions begin, and I don't want that here.

Two more fixes are in the same method family. When `firstTimer` runs out while colliding, the random direction is written to `angleInRadians`, yet the bubble-avoidance motion probably reads `bubbleAngleInRadians`. The random value should go to that variable. The steering block calls `GetEntity<Player>()` even though `closestItem` has already been chosen, so I'll use that `Entity` for `xDif`/`yDif`. I still need to check whether `closestItem` can be null on that path. A test should confirm that an enemy stops being pushed once it is clear of other bubbles, and that it steers toward the closest item rather than the player.